When one user is merged into another, the daily website activity rows for the same day and application are paired up even when they belong to different websites. The merged totals then land on the wrong website. Matching should also require the same website, so each website's activity stays separate and correct.

In MergeActivity, the code pages through the merged user's UserDailyWebsiteActivity rows. For each row it looks up a row on the target user with GetActivitiesToMerge and takes the first match. The predicate checks only StartOfUnit and Application_Id. Since these rows are per website, two different sites visited in the same application on the same day look identical to this test. FirstOrDefault then picks one arbitrarily, and the source row's figures get folded into another website's row. That skews the per-site numbers and may leave a distinct website without a row. The fix is to add Website_Id equality to the predicate and update the summary comment to list all three keys. The per-unit UserWebsiteActivityUnitsProcessingService has the same flaw and gets the same fix. Other website-keyed merge services probably deserve a look too.

A test should merge two users who share a day and an application but have different websites. It should confirm that the target user ends up with one row per website, each carrying its own values. A second case should check that rows with the same website, day and application still combine into a single row. I should also check how a null Website_Id compares in the query, if that column can be null.